Loading the recorder settings is fragile. The sort comparers for recorders and for each recorder's camera list never report two entries as equal. That includes comparing an entry with itself or with an entry of the same parsed version. List.Sort can reject or misbehave with such a comparer. Separately, looking up the recorder entries for an ID that has no match yields a list holding a single null, and the loop that follows then throws on it. Both paths should handle these cases cleanly without crashing.

In Load, the recorder list is sorted by id ascending, then by version descending. Versions are parsed as en-US decimals with thousands and decimal-point styles. When the ids are equal, the comparer only checks less-than and then falls through to a non-zero result. So an item compared with itself, or two versions that parse to the same double (such as "1.10" and "1.1"), never give 0. The per-recorder cameralist sort has the same shape. A comparer that is not consistent breaks the contract List.Sort expects, and it can throw or produce an arbitrary order. The existing comment even records the "never returns 0" behaviour. I want a proper equality branch ahead of the less-than check in both comparers, and I will update that comment. I am leaving the FormatException behaviour for non-numeric versions as it is.

Further down, founfRec is built with Where(...).DefaultIfEmpty(null).ToList(). When no recorder matches foundRecID.id, that gives a one-element list containing null. The loop then dereferences val.version and fails. The fix is simply to drop DefaultIfEmpty. An empty list means the loop adds nothing, which fits the null check that follows; that check is effectively dead but harmless. The comment there has to change to describe the empty-list behaviour.

Tests should pin down three things. Sorting recorders with duplicate ids and equal parsed versions, including "1.1" against "1.10", must not throw, and the id and version order must still hold. Cameralist sorting with duplicate versions must behave the same way. A lookup with an unmatched id must return without an exception. Whatever the caller then does with an empty result probably still needs a look.